Loading a save only needs to rebuild the game's own save data, yet the loader currently accepts whatever types the file names. A save that names anything else should be refused. The file should also be released even when reading it fails.

Right now the load path creates a BinaryFormatter and deserializes the file into whatever types the stream names, then casts the result to GameData. The FileStream is opened without any disposal guarantee. File.Close is only reached if Deserialize returns normally, so a bad file that throws leaves the handle open. I'll attach a SerializationBinder that only resolves "GameData" and "CarData" and throws SerializationException for any other name. A cast after deserialization can't stop other objects from being built first, so the check has to happen at type resolution. I'll also make the stream a using declaration so it is disposed on every path.

Some things need a look. The using declaration needs C# 8 in this Unity setup. Type.GetType(typeName) ignores the assembly name and only resolves types it can find without one, so a type from a different assembly may fail to resolve. The bigger risk is GameData's Cars member. If it is a generic list, the formatter probably asks for a System.Collections.Generic type name, and the binder would reject a legitimate save. I need to check this before settling the allowed list. A test should round-trip a saved GameData with cars, and show that a file naming an unexpected type throws SerializationException and the file can be reopened afterwards.